The scoring countdown and the boxer stat gauges carry explicit float casts that add nothing, and the health gauge is written differently from the stamina gauge beside it. I want these calls tidied so they read consistently, with no change in displayed scores or gauge fills.

In UIGravesResult the score animation computes t, clamped to the 0–1 range, then calls Mathf.FloorToInt(Mathf.Lerp(0.0f, (float)score, t)). The (float) cast is probably redundant: if score is an integer type, C# converts it to float implicitly when it is passed to Lerp. I still need to confirm the declared type of score. If it were a double, dropping the cast would fail to compile, because there is no implicit conversion from double to float. The boxer info panel has the same pattern. The health gauge passes (float)stat.health*0.01f, while the stamina line next to it passes stat.stamina*0.01f with no cast. Multiplying by a float literal already promotes the operand, so I remove that cast too to match.

Nothing else should need to change. Behaviour stays identical, including the zero-duration path and any precision limits of int-to-float conversion, which both forms share. A test should check that curScore is 0 at t equal to 0 and equals score at t equal to 1. It should also check that a health of 75 still fills the gauge to 0.75.